A guide node that belongs to no scene but is triggered while another node is on screen never shows once that node ends, unless the player is in no scene at all. In the city, for example, the guide just goes hidden and the waiting node sits at the back of the queue until some later trigger. A node of no scene should show wherever the player is. When the node on screen ends, such a waiting node should take its place right away in any scene, just as a node of the current scene does. Players then don't lose guide steps that were meant to appear anywhere.

When the node on screen ends, `NewbieGuideDataMgr` dequeues the front of `_waitQueue` into `CurrentVO`. It shows that node only if `CurrentVO.GuideSceneType` equals `Singleton<SceneMgr>.Instance.CurrSceneType`. Otherwise the node goes to the back, the guide is hidden, and the queue keeps it until the next trigger. A node configured with no scene has `SceneType.None`. It matches only when the current scene is also None, so in the city it is always sent to the back. That is the cause: None is treated as one more concrete scene instead of meaning "any scene".

The smallest fix is to widen that one condition so `SceneType.None` passes in any scene, and to update the comment next to it. I prefer this to giving such nodes a concrete scene when they are queued. That would guess at a scene and change what the data means. Keeping None as "any" also leaves the other-scene behaviour intact: a node of a real scene that differs from the current one still goes to the back, and the guide is still hidden. The path that shows a node the moment it triggers, with nothing on screen, probably has its own scene check. It still needs a look to confirm it treats None the same way, so both paths agree.

The test sets the scene to `SceneType.City` and restores it in `finally`. It starts guide 1 with a dialog sub-node by delivering a `NewbieGuideResp`. It then fires `OPEN_UI` with 7 so that guide 3, an OpenUI trigger, queues behind it. It should pin down three things. The first dialog's label reads `[b]GuideHello[-]` after a frame. Clicking "Dialog" makes `CurrentVO.GuideID` equal 3. The same window then shows `[b]GuideTalent[-]` instead of hiding. Guide 3 sets no scene, so it relies on the default being None.

Tests share the singleton. Ending this test with guide 3 current, and possibly entries still in `_waitQueue`, could leak into the next test. Re-running `Init` with an empty list probably does not clear either of those. So `DropGuide` also has to null `CurrentVO` and clear `_waitQueue`. The queue is private, so I reach it through reflection, and I update the helper's comment to say no node is left current or waiting.